GetByPlanId fills in discounted prices for both the monthly and the yearly period. It ignores which period the discount is for. That disagrees with GetPricePlan and GetActivePricePlansAsync. A plan discounted only monthly should show a discounted price for that period alone, the same on every read path.

Right now GetByPlanId checks discount_type and then fills both the month and year discounted fields. A flat discount of 50 on a plan priced 100 a month and 1000 a year gives flat_amount_month 50 and flat_amount_year 950, even when discount_for is monthly_basis. The comments, and the file header, admit this differs from GetPricePlan. I'll bring it into line by testing discount_for inside each discount_type branch, for both flat_amount and percentage. Each discounted field is then set only when discount_for names its period. This copies what GetPricePlan already does, so the two read paths follow the same rule, though the copy still has to be kept in sync. A plan whose discount_for matches neither period gets no discounted values. The stale comments and the header sentence about differing rules also have to go.

The test that reads a company plan currently expects 50 and 950. It should now expect flat_amount_month 50 and flat_amount_year null for a monthly flat discount. The test should keep its checks that GetByPlanIdNormal still returns the plan name and that an unknown id returns null.